Several places in this file build the path to the saved account file under the local application data folder ("LorneTia\user_account.txt") and store it in a local variable called tokenPath. That file holds the linked user's email address, not a token. The name misleads anyone reading the sign-in, sign-out, feature-gate and usage-reporting code about what is stored on disk. We want these locals to be named for what they actually hold. The path, the file contents and every user-visible behaviour, including the Turkish alert text, must stay exactly as they are.

Right now this file builds Path.Combine(LocalApplicationData, "LorneTia", "user_account.txt") in several places and always calls the result tokenPath. The usage-reporting block reads it, lower-cases it and sends it as the "email" field. Three feature entry points check that the file exists and is not blank before going on. Otherwise they show the "Giriş Gerekli" alert and call BtnAccountAction_Click. InitAccountSession reads the file into linkedEmail to fill TxtUserTitle. The account button handler deletes the file on "Çıkış" and writes verifiedEmail into it on the two sign-in paths. So in every case the file holds an email address, and "token" describes it wrongly.

The cost is for the reader. Someone maintaining the sign-in flow could reasonably expect an opaque credential in that file, and might treat it with the wrong expectations or go looking for a token format that doesn't exist. The other spots where names say little about their contents are being cleaned up at the same time: score slots become bPrimary, bSecondary and bTertiary, and the rasterized list becomes variants. This one belongs with them.

I'll keep the cleanup to a rename to accountPath in every method that declares the local. One could pull the repeated Path.Combine into a shared helper or a field. The duplication invites that, and it would remove several copies of the same literal. But that changes structure, and the goal here is only to make the existing code read correctly. I'd rather not mix a refactor into a naming fix, so the literal segments and the appData local stay exactly as they are. "accountPath" matches the file name user_account.txt and sits well next to linkedEmail and verifiedEmail.

The main risk in a rename like this is missing an occurrence within one scope. The account button handler declares the path once near the top and then uses it in the sign-out branch, in the sign-in write guarded by !hasAccess && accountFound, and in the final write. Every use there, including the Path.GetDirectoryName calls, has to change together, or the method won't compile. I also need to confirm that none of these methods already has a local or parameter named accountPath that the new name would clash with or shadow. The usage-reporting block sits inside a nested try within a larger method, so I should check the enclosing scopes there too. I'll search the whole project for tokenPath to find any other file that builds the same path under the old name. Nothing there needs to change for this to compile, but it would be worth aligning.

Nothing outside these methods should need to change. The variable is local everywhere it appears, so it isn't part of any public surface, and the file on disk keeps its name and location. Accounts already linked by earlier builds therefore keep working with no migration. The alert strings, the JSON payload format with its escaping of quotes and newlines, and the order of the calls after sign-in (InitAccountSession, CheckLicenseAsync, CheckUpdateAsync(silent: true)) all stay untouched.

A successful build is the first check. After that, a test should confirm that behaviour is unchanged. With no account file, a gated feature shows the login prompt. With an email in the file, the header shows that email. Signing out deletes the file, and signing in creates the directory and writes the verified email to the same path as before. The usage payload should still carry the trimmed, lower-cased email from that file.